Pressing E to interact or Escape to quit does nothing while a movement key is held. You can't grab or use an object, or leave the game, while walking, so play feels unresponsive. Interaction and quitting should work whatever movement keys are down. The job tests should also cover more interaction paths: refusing a big object with its message, using the ball twice, dropping Teddy with a second use, and trying the vent before both characters are in place.

In gjPlayer, the E and Escape checks sit at the end of the else-if chain that reads movement input and sets x and y before currChar.Move(x, y). When an earlier branch matches, such as the one setting y = 1, the E and Escape branches are never reached. So holding W swallows the E press, and holding S swallows Escape. Because these are GetKeyDown checks, a swallowed press is lost for good, not just delayed.

The fix is to pull both checks out of the chain and into Update, next to the existing Tab check. There they run every frame no matter what movement is happening, and Update is where GetKeyDown is meant to be polled. I keep E and Escape as an if/else-if pair so a single frame still does at most one of them, and the call to interactableObject.Interact(currChar.myType) stays the same. I won't change the movement branches themselves; they still pick one direction as before.

The tests need to pin down the simultaneous-key cases. Holding W while pressing E near the small mirror as Teddy should produce "I can't carry big objects!" in the output. Holding S while pressing Escape in the Build level should set Engine.quit. I'll also add tests for interaction behaviour that probably depends on changes elsewhere. Using the ball twice with a pause between should still leave it near the expected spot. A second use while carrying Teddy should clear Teddy's parent. Using the vent before both characters are positioned should not trigger Timmy's overload animation. Those tests will need a check against the actual component code.